The PDF report generation in AffinityAnalysis.Framework depends on the classic MigraDoc and PdfSharp libraries. Those libraries are tied to the full .NET Framework, which blocks moving the project to a cross-platform .NET runtime. Report export should keep producing the same PDFs while running on the cross-platform runtime, with the PDF libraries swapped for their .NET Core-compatible counterparts.

This file builds PDF reports with MigraDoc's document object model: shapes, tables and paragraphs, rendered through MigraDoc.Rendering. It also uses PdfSharp's drawing and PDF types, and it aliases Color and Paragraph to MigraDoc's versions so they don't clash with other Color and Paragraph types in scope. The dependency is the blocker: those packages only target the full framework. The ports, MigraDocCore and PdfSharpCore, keep the same type names under renamed namespaces. So the least invasive fix is to point the using directives, including both aliases, at the Core namespaces and leave the report-building code alone.

Other files that use these libraries need the same namespace swap. The project's package references also have to move to the Core packages. The ports are not perfectly identical. Font resolution in particular probably works differently off Windows, so any custom font setup still needs a look. A test should render a representative report end to end and check that it yields a valid, non-empty PDF with the expected tables and images.